When an animated image plays all the way through, it uses up its LoopCount. If it is stopped and started again, it plays the frames only once and no longer loops. The property also reads as zero afterwards. Restarting should play the animation with its full loop count again, and LoopCount should keep the value it was given.

Today _sb_Completed advances _frameIndex. Once the index runs past the last frame while LoopCount is still above zero, it decrements LoopCount and wraps the index back to 0. So a full playthrough drives the public property down to zero. The reset path that stops _sb and sets _frameIndex to 0 before ShowCurrentFrame has nothing left to loop with. A second BeginAnimation plays the frames once and stops. The root cause is that a configured value is being used as a running counter.

I'll add a private _loopsLeft field and count down on that in _sb_Completed instead of on LoopCount. I'll refill it from LoopCount in the same reset block where _frameIndex goes back to 0. That keeps the end-of-playback behaviour the same: the index stays past the end once the loops run out. It also leaves LoopCount untouched. I still need to check whether any other entry point starts playback without going through that reset, because it would leave _loopsLeft stale. A test should play an animation through, then Stop and BeginAnimation again. It should assert the total number of frames shown across both runs and that LoopCount still holds its original value.